In the main window's closing handler, the local that holds the answer to the "save changes to your show?" prompt is called bSaveSF. That name suggests a boolean and an unclear "SF", but it actually holds a three-way MessageBoxResult about saving the show. Give it a name that says what it holds, so the close logic reads correctly. Closing behaviour must not change.

Today vMainWindowClosing starts bSaveSF at MessageBoxResult.Yes so the close goes ahead when no console is invoked. When CVirtualConsoleInterface.IsConsoleInvoked is true, it asks through SCMessageBox with YesNoCancel. On Yes it exports the show via ExportShow and returns early if StringCheckForDBError reports a problem. On Cancel it sets args.Cancel. The "b" prefix points to a bool, yet the value is an enum with three states, and "SF" is unclear. Someone reading the Cancel branch could wrongly assume only two outcomes. I'll rename it eSaveShow: the "e" marks an enum and "SaveShow" matches the prompt text.

This is a pure rename inside one method. The default value, the prompt arguments and both comparisons stay exactly as they are. I'm not changing the branch structure or the default, so no behaviour changes. The variable is local, so nothing outside the method refers to it. I'll still search the project in case the old name appears in comments. No new test is needed beyond the existing close-path checks: Yes saves, No closes, Cancel keeps the window open.